Tests that watch every frame attach their watcher to the engine's frame event themselves. This menu test detaches it only after a normal run, so a crash or failed run leaves the watcher attached and can affect later tests. The test runner should attach and detach per-frame watchers reliably.

This menu test adds `zoom` to `EngineHost.FrameStarted`, calls `Run`, and removes `zoom` afterwards. Nothing guards the removal, so if `Run` throws, `zoom` stays attached. Later tests in the same process would then keep updating this test's `widest` every frame. Other suites guard the same pattern with their own try/finally, which repeats the same code in many places. I could add a try/finally here too, but it is cleaner for `TestGame.Run` to take an optional per-frame callback. It would subscribe the callback next to where it swaps `EngineHost.Log`, and unsubscribe it in the same finally block that restores the log.

The callback is subscribed after `EngineHost.Reset()` and `setUp`, so it only sees frames of the hosted run. Tests that pass no callback give null. Adding or removing a null delegate on an event is a no-op, so that case needs no special handling.

The menu test itself keeps its script, frame count and `InOrder` expectations. Only the way it hooks `zoom` changes. The other suites (waves, early and late bosses) should move to the same parameter. A useful check is that the callback runs during the run and is detached even when the run throws.